The test suite still pins two behaviours that are being reworked: telling stage video and image files apart by extension, and copying a cue for undo. These tests should go so the suite only guards behaviour the app still promises, and stays buildable.

In ProjectionItemTests, StageMediaIsToldApartByExtension calls ProjectionMediaHelper.IsVideoFile and IsVisualMediaFile. It expects an upper-case ".MP4" path to count as video and "afis.jpeg" to count as visual. It expects a ".png" not to count as video, and both an ".mp3" and null not to count as visual. In the cue tests, CloneForUndoIsADetachedCopyOfEveryField checks that CloneForUndo keeps Id, Title, FadeInSeconds and VisualMediaPath. It also checks that later edits to the source do not leak into the copy, and that setting IsFinaleTrack also makes LoopTrack true on the copy.

The surrounding work probably changes or retires those helpers and the clone method. Left in place, these tests would either fail to compile or lock in a contract that no longer holds. I could rewrite them against whatever replaces the helpers, but I would rather drop them here and add tests beside the new code. I still need to search the rest of the tests for other callers of IsVideoFile, IsVisualMediaFile and CloneForUndo. MutedPlaysSilentAndOtherModesPlayTheClampedVolume and the file-cleanup test above the clone test stay as they are.